The diagnostics permission seeder no longer builds because it still refers to the old diagnostics members of PermissionCode, which the reworked enum no longer has. It needs to use the current permission codes so the seeding step compiles and runs again.

Right now SeedDataAsync takes a category code and four view codes from Diagnostics-specific PermissionCode members. It looks up the parent permission by the literal code 90, then adds the category beneath it with Create and AddAsync. Those members are gone from the enum, and the other seeders and the ClaimsPrincipalExtensions checks are already moving to the new names. The smallest fix is to keep the structure and only retarget the constants. I am not redesigning the tree here.

The four view constants all map to FullAccessToDiagnostics. If the rest of the method seeds each of them as its own child, the same code gets inserted more than once, and I need to check whether that collides. The category now uses PossibilityToAddPerson, which looks unrelated to diagnostics, so I should confirm its numeric value before trusting it. A test should seed into an empty context and check that no codes are duplicated and that the category sits under the permission with code 90.